The cell-formatting handler for the arbitrage grid looks up the current row again through the grid's Rows collection by e.RowIndex every time it reads the IsFavorite, IsDeleted, IsAvailable or MaxProfit cell. Formatting runs very often while the grid paints, so the lookups should go through a single row reference. The handler should read more plainly and do less work without changing which icons or text are shown.

Right now each case in the switch over the column name reaches back through this.arbsGridViewVithFilter1.Rows[e.RowIndex] to get at a cell value. The handler probably already holds a local `row` for the formatted row earlier in the method; I still need to confirm that it is declared before the switch and refers to the same row. If so, the repeated indexing is redundant. It makes each case verbose, and it puts a collection-indexer call on a path that runs on every paint. On a DataGridView that indexer can also unshare rows. Reading through `row` makes the four cases consistent and keeps the lookup in one place.

Behaviour must stay the same. IsFavorite still picks favoritearb or unfavoritearb. IsDeleted still picks addarb or deletearb. IsAvailable still picks lupa or exclamation. MaxProfit still blanks the cell when the value is NaN. The casts to bool and double stay as they are, so a null or DBNull value would fail exactly as it does now. I'm leaving that alone. A quick check should bind a grid with favourite, deleted and unavailable rows and a NaN profit, then confirm the icons and the blank cell are unchanged, including after sorting or filtering, so that `row` still matches e.RowIndex.